The range-tracking helpers ContainsTask and AddTask name their parameter i_nTaskId, but the value they take is a message id. The misleading name invites callers to pass the wrong kind of id. The parameter name should say what the value really is, with no change in behaviour.

ContainsTask returns false when the id is above sm_nMaxId or below sm_nMinId, and true otherwise. Its summary already warns that true only means the id falls inside the range, and that GetTaskGroup does the exact check. AddTask widens sm_nMinId and sm_nMaxId so the new id fits. The ids fed into these helpers are probably message ids, so i_nTaskId misdescribes its argument. Renaming the parameter to i_nMessageId in both methods fixes that. I am not renaming the methods themselves, because that would touch every caller for little gain. The comparisons and the static fields stay exactly as they are.

C# parameter names can be used by callers as named arguments. I still need to search the project for any call such as AddTask(i_nTaskId: ...), which would stop compiling. The summary comment should probably mention message ids too. No new test is needed. The existing behaviour still holds: an id below the minimum or above the maximum gives false, the boundary values give true, and AddTask extends the range.